Each tab in this view (Masters, Transactions, Reports, Tools, Settings) builds its grid from a design object and an integer parameter. The grid control already gets that parameter, but the design is produced without knowing it, so the layout cannot vary with the parameter the grid is opened for. The design for each grid should be built for the same parameter its grid receives, so layout and data always match. Today every parameter is 0, and the tabs should look as they do now.

Right now the setup code works the same way for each of the five tabs. It declares a local int parameter set to 0 and creates the matching design user control, such as GetMastersGridControlDesignUC or GetToolsGridControlDesignUC. It then passes the parameter and the result of ReportDesign() to the grid control's constructor and puts the grid into the tab. Only the grid receives the parameter. ReportDesign() takes no arguments, so whatever design it returns is the same for every parameter. That is the gap: the design and the grid can end up describing different things.

I plan to pass each tab's own local (dgMasterParam, dgTransactionsParam, reportParam, toolsParam, settingsParam) into its ReportDesign call. I will reuse the variable the grid constructor already takes, not a fresh literal, so the two calls cannot drift apart. I'm not moving design creation inside the grid control. That would change constructor signatures across five controls. A parameterised ReportDesign keeps the existing split between design and grid. The Transactions grid keeps its negative top margin, and every tab still gets its grid as content.

Other files must change along with this. Each of the five design classes needs ReportDesign to accept the int. I still need to check whether anything else calls the parameterless form and would break or need an overload. All parameters are 0 here, so the design built for 0 must equal what the old parameterless call produced, or the tabs will look different. A test should build each design with 0 and compare its columns and layout with the current output. Where a design class varies by parameter, a test should also check that a non-zero value gives the expected design.